Command and CommandParameter only work on glyph buttons: on any other button built on the shared button base, changing them does not reach the base class's change handling. Every button derived from that base should react to a new command or parameter.

Right now the base button class registers CommandProperty and CommandParameterProperty with GlyphButton as the owner type. The change callback is built as DP.Callback<GlyphButton>, so OnCommandChanged and OnCommandParameterChanged are reached only through a GlyphButton. For any other subclass of the base, the callback gets an object of the wrong type. Depending on how DP.Callback handles that, it either fails on the cast or silently skips the handler, and the command state goes stale. The cause looks like these registrations were copied from GlyphButton without updating them.

The fix is to make ButtonBase the owner and the callback's type argument. The handlers are already members that the base can call. GlyphButton still inherits the properties. If GlyphButton also registers a "Command" of its own, the two registrations would clash, so that needs a check. A test should set Command and CommandParameter on a non-glyph ButtonBase subclass and confirm that the handlers run, and also confirm that GlyphButton behaves as before.